The Kess device code keys its header field dictionary on bare integers such as 9, 10 and 20. A reader cannot tell which file-info field each key means, and the table can silently drift from the real field definitions. Key the header field map by the named file-info field identifiers so the mapping reads clearly and stays tied to one definition. Also drop the redundant using directive.

Right now HeaderFields maps literal integers to display strings: 9 to IDS_HW_NUMBER, 10 to IDS_SW_NUMBER, 13 to IDS_VIN_NUMBER, and so on up to 20 for IDS_IMPIANTO. Some entries carry Italian comments like "Ricambio" or "Motore" to hint at their meaning, but the keys are unexplained. If the file-info field numbering changes, this table would keep the old numbers. I'm replacing each literal with its FILEINFO_ counterpart: FILEINFO_HARDWARE, FILEINFO_SOFTWARE, FILEINFO_TELAIO, FILEINFO_VERSOFTWARE, FILEINFO_RICAMBIO, FILEINFO_MOTORE, FILEINFO_VERHARDWARE, FILEINFO_UPDATESW and FILEINFO_IMPIANTO. Those names need to resolve inside this class and hold exactly the values 9, 10, 13, 14, 15, 16, 17, 18 and 20, so that the dictionary's contents stay the same. I still need to confirm where they are defined and that they are Int32-compatible constants. The same cleanup is going on in the KSuiteTables query code, which swaps some of its device and filter literals for named values. That is the same intent, not a dependency.

The using KSuiteCommon line is redundant because the class already sits inside the KSuiteCommon.Devices.Kess namespace, so removing it is harmless. Duplicate constant values would make the initializer throw at type load, so that deserves care. A test should check that HeaderFields has nine entries and that each key maps to the same IDS string as before, particularly key 20 and key 13.